The league surprise-spot banner no longer fits the rest of the client. It still depends on the sw.nat, MATWP8 and datalib namespaces and on old MainDataManager calls, while other screens, such as the market controller, have already moved to the A.StoreProductInfo product type. The spot should build against the current data layer, keep its behaviour, and stay in line with the other screens. It should still load the promo image for the league product, show itself only when an image URL exists, and confirm purchases with the same localized alerts.

Today the spot uses the older stack. It declares product as StoreProduct. It reads product_seq through getMainData().getArenaEnterKind("LEAGUE") and fetches the image URL through NorranixConfig with a datalib.ResGetConfig.CONFIG_ROW callback. Buying goes through purchaseStore("Payment"). On success the result handler, which takes a Result, clears Protocol.CACHE.GM_JSON. The market controller now hands resetStoreProduct a List<A.StoreProductInfo>, so keeping StoreProduct here leaves this class on a type the rest of the code is leaving behind.

I plan to keep the class's shape and swap each dependency for its counterpart on MainDataManager. The product sequence will come from getRecvFBS().GetSurpriseProductSeq("LEAGUE"). The config lookup becomes getIxmetroCSV with the same "PURCHASE_SRP_LEAGUE_<seq>_AOS_IMG" key. The product comes from getProductBySeq(store_seq, product_seq). The buy button opens showPopup("Payment"). After a successful purchase, the handler queues a top-menu refresh through insertUpdateRecvList(E_UPDATE_RECV_LIST.TOPMenu) instead of clearing a cache. Both callbacks will take A.VLB, a name whose meaning is unclear, so I still need to check that it exposes RESULT and STRING_VALUE the way the old types did. I keep store_seq at 23, the "AOS" suffix and the alert strings as they are.

The main edge case is an empty or missing URL. In that case the object must stay inactive and product stays null. I also need to check whether getProductBySeq can return null when the sequence is not found. A test should check three things: showSpot builds the expected key from the sequence, the spot activates only for a non-empty URL, and a successful result queues the top-menu refresh before the success alert while a failed one shows the error alert.